The save code for XSLT templates uses names that say the wrong thing, which makes it hard to read and review. The method that builds the save confirmation text is called as if it produced a parameter hint. In fact it returns the document's change summary and a note on external stylesheet dependencies. The template document is called "tab" throughout, and the XML that the stylesheet is test-transformed against is called "replacementInput". I want the method, its parameters and the call site in the editor form to use names that match what they mean. The confirmation text and the save behaviour must stay exactly as they are.

TemplateSaver has two members that matter here, besides helpers such as ValidateOutputPath, TemporaryPath and Write. ParameterHint reads the external references from the document's stylesheet info. It builds either the "no dependency" line or the dependency warning followed by each reference, and appends that to DescribeChanges(). The editor form shows the result in the save confirmation dialog, so it has nothing to do with parameters. SaveAsync validates the output path and refuses to overwrite a bundled GİB sample. It checks the local folder when the stylesheet has includes. It then writes the current bytes to a temporary file, runs XsltTransformer.TransformAsync on them against the supplied XML, and calls Write. The XML argument is named replacementInput, but the caller passes a variable called documentXml, and that is what it is: the sample XML document used to check that the stylesheet transforms.

My plan is to rename the method to DescribeSave, rename tab to document in both members, and rename replacementInput to documentXml. That matches the caller's own variable. I am renaming rather than adding a wrapper or a new method so that the old misleading names do not stay around. Each statement keeps its logic. Only the identifiers change, so the confirmation string, the GİB baseline comparison, the include-folder check and the order of temporary write, transform and final write all stay the same.

The renamed static method breaks every caller. The confirmation call in TemplateEditorForm has to switch to DescribeSave, and I still need to search the project for any other use of ParameterHint. Renaming parameters only matters to callers that pass named arguments, so I should check for any call naming tab or replacementInput. A test should pin that DescribeSave returns the same text as before, both with no dependencies and with some. It should also check that SaveAsync still passes the document XML as the second argument to TransformAsync.